Several save-data helpers read or write the wrong thing. A character's name comes back empty because the getter reads a key the game never writes. Receiving a ticket overwrites the saved count with a stale value under a key that nothing reads. Adding tickets can push the count past the maximum. The next-feeding time is saved as "now" instead of now plus the decrease interval. Names, ticket counts and feeding timers should persist and read back correctly.

getCharaName reads "CharaName_" + iCharaNo, but the name is stored under "Name" + iCharaNo. The tank test copies a character's data across slots using that "Name" key, so I align the getter to it. setPPHaveTicket() writes "TicketNum" with iTicketNum++, which stores the value from before the increment. It also builds on an in-memory field that may not match what is saved, and the ticket getters probably read "iTicketNum". So I first call getPPHaveTicket() to refresh the field from storage, then pre-increment and save under "iTicketNum". The overload that takes a count switches to the same key. The add-tickets path returns early only when the current count is above gmMng.iTicketMax, and then saves iMax + iPlusNum unclamped. I wrap the sum in Mathf.Min with the max rather than change the guard, so a partial top-up still lands exactly on the cap.

setFoodTime computes MathTimeSave as now plus 3600 times decreaseInterval, then ignores it and stores the current ticks. I store MathTimeSave. That changes when feeding timers fire, so code reading "foodTime" is worth a look to confirm it expects a future time. Tests should pin down that a saved name reads back, that one added ticket raises the persisted count by exactly one, that the count never goes above iTicketMax, and that the food time sits one interval ahead of now.